The navigation bar handler that opens the local database documents view and the four analysis diagrams (best sellers, cash/bank, sales analysis, debtors/creditors) no longer fits the current view and diagram classes. It passes arguments to their constructors and Show methods that those classes probably no longer accept, so this code stops building. Each of these navigation entries should still open its window as before. Where a subsystem is known, the window should still get the node's AllowOperation permission from the user access service, so users keep the same access rules.

The handler branches on the navigator value. For LocalDBDocumnets it creates a LocalDBDocumentsDataView and calls Show with checkOpenedReports set to false and checkAllowOperation set to false. For the four analysis reports it builds the diagram with showDiagram set to true. When subsystem has a value, it copies AllowOperation from GetNavigatorNodePermission(subsystem.Value, command), then calls Show with the same two false flags. The other callers changing alongside this one also move onto a plainer API: a modal browser lookup now reads dropDownView.Data with ElementAtOrDefault instead of TryGetRowByIndex, and Message.Warning becomes a plain MessageBox.Show. That makes me think the base view and diagram types dropped these optional parameters and overloads, and this call site has to follow.

I could bring the old overloads back on the base classes so this file stays as it is. I'd rather fit the callers to the current signatures. Restoring parameters only this controller uses would grow the base API again. The other files are already being moved the same way, so matching them keeps things consistent. The fix is to drop the named arguments: build each diagram with its parameterless constructor and call the parameterless Show. The AllowOperation assignment and its subsystem.HasValue guard stay exactly as they are.

The risk is in what the defaults now do, so I need to check them in the base classes before relying on them. First, the parameterless Show must not run an open-reports check that refuses a second instance or brings up a prompt where the old call skipped it on purpose. Second, it must not run its own AllowOperation check that overrides or doubles the permission set just before. Third, a diagram built with no arguments must still show its chart, since showDiagram used to be set to true explicitly here. If any default goes the other way, the behaviour changes for users even though the code builds. When subsystem is null, AllowOperation keeps whatever default the class sets, as it does today. I still need to confirm that this default is the same under the new constructors.

A test should open each of the five entries and check that the matching window appears, and that each diagram actually draws its chart. With a subsystem set, it should check that the window's AllowOperation equals the navigator node permission for both an allowed and a denied node. Opening the same entry twice should behave as it did before.